The pet compose, training and build-up pages have no test that checks what an unused or untouched widget shows. An empty slot or list entry could show a lock icon or check mark it was never meant to show. The compose page's expected-level label could be visible before any feed is picked, or missing after one is. Pin these down so such visual leaks fail the tests.

Today the pet tests open each page, skip the info popup, tap slots, and assert on cost text and results. Nothing looks at the rendered screen for stray widgets. The fault I want to catch is a prefab element that is active by default and that the page never turns off. On the compose page, lockIcon and m_check sit on the slots and the list, and m_expectedlevel sits at alpha 0 until the page has something to preview. Right after opening, before any taps, EngineHost.ScreenText() should contain none of those names. On training and build-up, lockIcon is the one that matters.

I check the screen text instead of reading each slot's GameObject because the text dump reflects what is actually drawn, and that includes alpha-zero labels. An activeInHierarchy check would miss those. The shop tests use component flags, but there the widgets are toggled on and off, not faded. For the positive side, after the target and two feeds are tapped and the cost reads 80, the expected-level label should appear as "m_expectedlevel : " with some value. I don't pin the value, because it depends on data. I put the negative checks before SkipInfo so they cover the page's first paint. Whether ScreenText skips invisible, alpha-0 widgets by name is an assumption I still need to confirm in EngineHost.